The marketplace WPF control project doesn't build cleanly right now. BasicWebViewer doesn't expose view details the way the other content viewers should. Its LoadAnimation creation uses a partially qualified name that resolves inconsistently from inside the Screens namespace. Several files across the solution also point at namespaces and types that have moved. The solution should compile, and BasicWebViewer should be usable wherever callers expect a view-details viewer.

BasicWebViewer currently implements UserControl, IContentViewer and IUserControlViewState, but not IViewDetails. RichTextViewer is getting the same interface, so the viewers that hand out details controls can probably be treated uniformly. I still need to check what IViewDetails requires and whether BasicWebViewer already has matching members. If it doesn't, they have to be filled in, because the interface declaration alone won't compile otherwise.

The LoadAnimation constructions for the loading and searching indicators use MarketplaceControlWpf.Controls.LoadAnimation. Inside BelneLia.Exchange.MarketplaceControlWpf.Screens, that partial name depends on how the compiler walks enclosing namespaces and usings. Some other namespace segment named MarketplaceControlWpf could capture it. I'll spell out global::BelneLia.Exchange.MarketplaceControlWpf.Controls.LoadAnimation rather than add a using, since a using could create new clashes between Controls types. The height, width, tooltip and the way each animation is wired up stay the same.

Other files need to follow the moved types. Manifest now lives in Downloader, not DynamicCore. SPServiceHelper has to be imported with using static. RoutedEventDownloadLBExtArgs drops the Launcher segment. Some usings that no longer exist or aren't used go away. A test should confirm that BasicWebViewer can be cast to IViewDetails, and that both load animations still appear with their tooltips.